When exporting Domino groups, a single group document that is missing a value for one of its descriptive fields (Comment, DisplayName, the dsp* display fields, Form, GroupTitle, GroupType, ISNEWDOC, ListDescription) throws an exception. The outer catch then ends the entire group loop, so every group after that document is silently dropped from the group table. These fields should be read tolerantly: a missing or empty item should just yield no value for that column. Processing should then carry on with the same document and the rest of the groups, so one sparse document no longer truncates the migration.

Inside the group loop, each document's fields are pulled with GetItemValue, cast to object[], and indexed at [0] with no length check. The comment above this block already says so, and it says the outer catch then ends the whole group loop rather than skipping the document. That catch logs "NsfToExchangeConversion class -> getGroupTable()" plus the stack trace and stops there. So an item that comes back with no values raises an index exception, the rest of the loop never runs, and the group table holds only the groups read before the bad document.

The plain string fields are the easiest to fix and the most numerous: Comment, DisplayName, their strComment and strDisplayName duplicates, dspCategory, dspDesc, dspMembers, dspOwners, dspSync, Form, GroupTitle, GroupType, ISNEWDOC and ListDescription. Each one is a cast, an index and an "as string". I'll put that into one private helper that takes the NotesDocument and the item name. It casts the result with "as object[]" rather than a hard cast, and returns the first element as a string only when the array is non-null and has at least one entry. Otherwise it returns null. That keeps every call site to one line and makes the guard impossible to forget on any one field.

Returning null rather than an empty string keeps the current meaning. Today a non-string first element already becomes null through "as string", so downstream code that writes these values into the table probably already copes with null. I still need to check how the row is filled, in case anything calls string methods on these values. I'm not making the helper log missing items. That would flood the log for optional fields such as dspCategory, which are often empty.

I'm leaving the other reads alone for now: AvailableForDirSync, the Categories handling that falls back to "", and ListName. They go through more logic than a simple first-string read, with separate variables and branching, so folding them into this helper would change more than one line each. Because of that, the comment can no longer say "Every GetItemValue result"; it should say "Some". The remaining unguarded reads can still end the loop, so they need a separate look.

Edge cases the helper has to handle: GetItemValue returning null, returning something that isn't an object[] (the "as" cast turns that into null instead of throwing), returning an empty array, and returning an array whose first element isn't a string. The last case still gives null, exactly as before. A multi-valued item still yields only its first value, as before. Comment and DisplayName are each read twice into separate variables; that duplication was already there and I'm keeping it.

A test should build a group document that lacks, or has an empty, value for one of these fields, such as GroupTitle, and confirm that the helper returns null for it. With the other reads fed normal values, the test should also check that processing goes on to the following documents instead of the loop ending early. The test should also cover a normal document with single string values, so the table contents stay the same as before, and a document whose first value is non-string, which should still read as null.